Several xUnit tests are synchronous `void` methods that block on asynchronous calls with `.Result`, `.Wait()` or `.GetAwaiter().GetResult()`. That pattern can tie up threads or deadlock under the test runner, and analyzers flag it. The tests should become properly asynchronous and await the HTTP client and service calls, while checking exactly the same behaviour as they do now.

The test for a self-signed server is a `void` method. It blocks on `GetAsyncWithoutRetry` through `GetAwaiter().GetResult()` inside `Assert.ThrowsAny`, then reads `.Result` twice: once for the pinned request to `/user` and once for the `/healthCheck` call on the "gg" client. xUnit supports `async Task` facts, so I make the method `async Task` and await each of those calls. For the expected failure I use `Assert.ThrowsAnyAsync<HttpRequestException>` and pass it a lambda that returns the task. I also have to await that assertion itself. If I don't, the call that must fail before the certificate is pinned might never be observed. The other assertions stay the same: the request succeeds once `AddCertificate` has run, and the Bearer token is `OldGGServer.Token`.

The same cleanup covers other test classes. The shutdown test can use `WaitAsync` with its 5-second timeout in place of `Wait` followed by `Result`. The GG services tests (overlays, quickset and shortcut assignment) need to await rather than block. Other files probably need the same treatment, and I should look for any remaining `.Result` or `.Wait()` calls. Calls like `SpinWait.SpinUntil` stay as they are because they are not tasks. The tests already pin the behaviour down, so the aim is just that they still pass with the same assertions.